Exporting content that sits outside a normal list context fails or comes out wrong. When the export starts from a web or a plain folder rather than a list, walking subfolders and files can crash because there is no list or no list item behind the folder. A list's root folder reached this way is exported as an ordinary folder, so the import does not treat it as a list. The site element can also be exported more than once. Such exports should complete: list root folders are announced as lists, non-list folders and their files are exported, and each site appears only once.

Right now the web export always calls ExportSiteDependency(site), even when the site was already exported and recorded in exportMap. That can emit the site element twice. I plan to look up exportMap[site.ID] first and only export the dependency when nothing is there. This assumes the indexer returns null for a missing key rather than throwing, which is probably true for this map, but I still need to check its type. Folder classification is also too narrow. isList is true only when the folder's URL equals this.urlRoot, so a list root folder reached from a web-level export is treated as a plain folder.

For folders I will keep the urlRoot test and add a second case. It applies when item.RootFolderUrl is empty and folder.ParentListId is not Guid.Empty, and it compares the folder URL with web.Lists[folder.ParentListId].RootFolder.ServerRelativeUrl. The Guid.Empty check matters because folders outside any list have no parent list, and indexing web.Lists with an empty id would fail.

Descending into subfolders goes through context.ListItemIterator.EnumerateFolders, which needs a list. When context.List is null I will iterate sourceFolder.SubFolders directly and call ExportFolder for each one with false as the third argument. I need to confirm what that flag controls, so that the recursion still reaches deeper folders as intended. In file export, folder.Item is null for folders that are not list items, and GetUserEffectivePermissions(item) would break. In that case I will fall back to GetExportUserEffectivePermissions(context.List). I still need to check that helper's behaviour when context.List is also null. The ViewListItems check that skips the subtree stays the same.

Tests should cover several cases. A web-level export that contains list roots and non-list folders should finish without errors. List root folders should come out as List elements. Files inside non-list folders should be exported. The site element should be written only once when a site and its web are both in the export.